The GatherMethods code is spread over several source files in the TorvoTor.PerfectIt.Tests namespace, each declaring the same class. As written, the project cannot build them together. We need it to compile as one class so the engine rules (header sorting, table sorting, paragraph logic) can be exercised by unit tests.

Right now several files each declare `public class GatherMethods` in the TorvoTor.PerfectIt.Tests namespace. This one holds HeaderSort. Others hold the constructor and ApplyParagraphLogic2. Without the partial modifier, C# treats these as duplicate definitions of one type, so the assembly cannot compile. Code that needs `new GatherMethods().TableSort(...)` from a test therefore has nothing to call. I could merge everything into one huge file, but the split is already there and each file is long. Marking every declaration `partial` keeps the files as they are and joins them into one type. Every file has to change together, because a single non-partial declaration still breaks the build. The modifiers must also agree, and they are all public.

Other things break the build as well. One file reads its regex pattern from `Properties.Resources.regexReferenceSweep`, and that pattern probably needs to move to a test-side source of patterns. A test should build GatherMethods and call TableSort on a small array of paragraphs. It should check that inline paragraphs map by their equation code and that bordered table headings become blocks.